Callers need a way to force RfpVERBSTRUCT's static initialization to run before they touch subclasses such as RfpGETSPIIN and RfpSYNCPOINTSPIIN, so that type-initializer order is predictable. Today the only way to trigger it is an incidental member access. The wanted outcome is an explicit, side-effect-free entry point.

RfpVERBSTRUCT derives from RfpStructure and today exposes only constants such as copyright_notice and sccsid, declared with `new` over the base's members. Reading a const does not run a type initializer, because the value is baked in at compile time. So nothing on the class lets a caller deliberately trigger its static setup. Other types in this same batch get the same treatment: RfpStructure, RfpSOCKACT, RfpUID, RfpGETSPIIN, RfpSYNCPOINTSPIIN, RemoteProxyQueue, and others each receive an empty public static method whose documented purpose is to make that class's static initializer run first.

I'm adding InitStaticsVerbStruct as an empty public static method. Calling any static method runs the type initializer if it hasn't already run. The name has to be distinct because RfpStructure already gets EnsureStructureInitialized, and reusing that name would hide it. The body does nothing, so calling it twice is harmless. A test could call it before touching a subclass and check that nothing is thrown. Whether callers actually invoke it still needs a look.